The random paper-generation method in the data layer names its first parameter dqType and documents it as "地区" (region). The value is actually a chapter id that filters choice questions by cq_tid, so the name and doc mislead callers. Rename and re-document it as a chapter (章节) parameter, consistent with the business layer. This is part of a wider naming cleanup in the DAL and BLL, and behaviour must not change.

Generation(string dqType, string type, int number) takes a first argument that is turned into a Guid and bound as @cq_tid. When the argument is not empty, it filters the draw to one question-bank id. The "dqType"/地区 label is misleading. What is really passed is a chapter identifier, so I'm renaming it qbType and changing the XML doc and the inline condition comment to 章节. The BLL Generation method forwards its own parameter straight into this call, so I'm renaming that one to qbType as well. The DAL and BLL signatures then agree. While I'm in the same cleanup, I'm also fixing the GetChoiceQunestion typo and some inconsistent local names (ds, ddr, dt, rtrn) in neighbouring classes.

This rename changes nothing at runtime. The empty-string check, the FormatException thrown when a non-Guid string is passed, the null slot left in the parameters array when a filter is skipped, and the whole-table draw when both filters are empty all behave exactly as they do now. Callers pass the argument by position, so they are unaffected. Any caller using a named argument such as dqType: would break, so I still need to search for that. A test only has to confirm that the existing filtering by cq_tid and type still returns the same results.